The muffled-audio ramps in the camera's ZalroTor script currently count a cutoff value up and down, but the low-pass filter on the camera never changes. Pausing, resuming and other transitions should audibly muffle and then clear the sound.

There are three coroutines that step a local float every frame. NoDef raises ndef by Time.deltaTime * 22000 while it is below 22000. The coroutine after it lowers def by the same rate while it is above 1500 and then sets canPause back to true. The last one raises def by Time.deltaTime * 18000 while it is below 22000. Each one yields a frame at a time, but nothing ever writes the value to abafo, so the AudioLowPassFilter referenced by abafo stays at whatever it started with. The scene setup puts that filter on the camera at a cutoff of 22000 and assigns it to zalro.abafo, so abafo is the filter these ramps should drive. It also makes NoDef's summary imprecise, since "the value" should be abafo's cutoff.

The smallest fix is to write the running value to abafo.cutoffFrequency inside each loop, just before yield. That keeps the existing timing and the canPause and music logic intact. The last step can overshoot, for example ending slightly above 22000 or below 1500. That is probably harmless, though clamping is worth considering. A test should check that abafo.cutoffFrequency moves each frame and settles near the target limits.